The current output tests cover the online path of the current simulation panel and a simulation start that the device refuses. Two behaviours have no test yet. The first is opening the current simulation panel with no device connected. The user should get a single "The device is not connected." message, the panel should be disabled, and it should still close. The second is the 4 mA calibration point workflow as a whole: entering calibration mode, rejecting an out-of-range measured value, storing a valid one, and leaving calibration mode. These paths touch a live device, so they should be pinned down by tests.

The current simulation test in this class starts online, drives LOOP_CURRENT to 12 and closes the panel, but it never checks the offline case. I want to extend that same test rather than add a separate one, because it is the natural "current simulation" scenario. I start a frame with CDtmStartTests.StartFrame() and pass no device, so it is offline. I open "CurrentSimulation" under a CUserDriver. Then I assert that exactly one message appears, using Single() so that a duplicate report would fail the test. The message must be "The device is not connected.", the panel must have Enabled set to false, and ClosePanel must still return true. A disabled panel that refuses to close would be a real regression.

For calibration I add J18, which opens "CalibrationPoint4" against the simulated device from StartOnline. Pressing btnSetCalMode should fix the loop current, so I check Fixed() and LOOP_CURRENT = "4". I pump until btnStoreValue is enabled instead of pumping for a fixed delay, because the mode switch is asynchronous. The measured value goes into TextBox1, which must be visible. I first enter "9", which is presumably outside what the DTM accepts for a 4 mA point, and expect the first message to be "The parameter is invalid.". Then I enter "4.02" and wait until the device's CAL_MEASURED_LOW equals "4.02". That proves the value actually reached the device and not just the panel.

Leaving calibration mode needs care. I wait until btnExitCal is enabled before clicking it, since the store may still be running. Then I wait for a second message, "The calibration mode is off.", and assert that Fixed() is false so the loop current is released. Counting messages by index keeps the order explicit. Both tests end with ClosePanel returning true. This matches the other tests here and makes sure the panel does not block closing after calibration.